Game mode checks are written as bare integers throughout the level setup code: 0 for survival, 1 for hunting, 2 for bombing. This happens in the game-speed selection, the enemy spawning, and the camera/force-field setup. The numbers mean nothing on their own, are easy to mix up, and can silently drift from the values the menus assign. Every mode comparison should read by mode name and match the same definitions the menu and player code use.

In LevelInfo, DetermineGameSpeed sets Time.timeScale to 2.0 when scoreData.selectedMode is 2 and to 1.2 otherwise. The wave setup doubles maxOnScreen and queues each regular enemy twice when gameMode is 2. The startup branch does two things by raw value. When selectedMode is 0, it sets the camera near clip and enables shake and the force field. When it is 1, it parents the camera to the player. Only the comments ("survival mode", "hunting mode") say what 0 and 1 mean, and nothing at all explains 2. The menu controllers and Player do the same thing with their own literals. I'm switching all of them to the CurrentScore.gameModes members together: MODE_SURVIVAL, MODE_HUNTING and MODE_BOMBING.

The mapping has to stay exact: 0 is survival, 1 is hunting, 2 is bombing. Otherwise speed, spawn doubling and camera setup will go to the wrong mode. I'd rather reference the shared definitions on CurrentScore than add local constants here, so each mode has one source of truth. The selectedMode field and the local gameMode variable probably need to carry the enum type, or the comparisons won't compile. I still need to check how gameMode gets assigned and whether any saved or serialized value depends on the old integers. A test should confirm that each mode still produces its timeScale, its spawn doubling, and its camera behaviour.